The closure and pending percentage indicators (PERCCLOSEDTA, PERCCLOSEDTR, PERCPENDINGDTA, PERCPENDINGDTR) fail when a period has no pending and no open folders. The report should not break on empty data. It should show 0 for these percentages when there is nothing pending or open to measure against. A single empty group or period should not stop the whole calculation, and the results for non-empty data should stay exactly as they are now.

Each of the four percentage cases divides a decimal numerator by the sum of the pending and open totals for DtA or DtR. The numerator is totalClose, or pending plus open minus close, converted with Convert.ToDecimal. When that sum is zero, the division is decimal division by zero. Decimal has no Infinity or NaN, so this throws DivideByZeroException, and probably the whole report computation aborts along with it. The worked examples in the comments (30 / 60 * 100 = 50 and (60 - 30) / 60 * 100 = 50) still hold, because they have a non-zero denominator.

I want the smallest fix that keeps the existing formulas. I will check the denominator in each case and assign 0 when it is zero. Catching the exception around the switch would also hide unrelated errors and make it harder to tell which indicator failed, so an inline conditional in each case is clearer. One edge case: close can be non-zero while pending plus open is zero. That probably means inconsistent data, but 0 is still an acceptable result for these indicators. Negative or over-100 results from the non-zero path are left as they are. Tests should pin down that each of the four cases returns 0 when pending and open are both zero, and that the 30/20/40 example still gives 50 for both close and pending.